Two parts of the voucher (sanad) code have no test coverage. The cash-box check that warns before a voucher would take a box below zero is never exercised. Its handling of the voucher being edited, which must not be counted twice, is not checked either. On the summary side, nobody checks what happens when a summary voucher is converted through itself, or after its lines are cleared. I want tests that pin these behaviours down, so that later changes to balance queries or summary conversion cannot quietly break the warnings accountants rely on.

The existing summary test builds a voucher `c` and a separate summary and converts one into the other. After that it goes straight to deleting `c`. It never calls `ConvertTajmieSanad` with `c` as both source and target. It also never looks at the state between clearing a voucher's lines and deleting the voucher. I want to add that step inside the same test so it reuses the fixtures already built. Converting `c` through itself should leave it as one voucher with 2 lines. After `DeleteSanadrad2` empties it, `SelectAllForTajmi(year)` should list exactly `c`. I still need to confirm that emptiness and the earlier conversion really give that listing, and probably they do. The existing deletion asserts then run unchanged afterwards.

The cash check is `SanadData.CheckCashBalance(voucherId, lines, year)`. As I understand it, it looks up boxes registered in the `Cash` table by account and sub-detail. It sums their balance for the year, leaving out the voucher being edited, and adds the proposed lines. For each box that would go negative it returns a line: `Debit` holds the balance on hand and `Credit` holds the amount asked for. I am inferring this shape, so the test should assert it exactly, as `(300, 450)`.

The test needs its own year, a moin account, and a sub-detail registered as a cash box. I insert the `Cash` row directly through the fixture. A saved voucher puts 300 into the box, balanced against some other account. A fresh voucher id paying 250 must produce no warning. Raising the payment to 450 must produce exactly one warning. I set `SubDetailName2` on the lines because the check probably uses it for the report.

The subtle case is editing the saved voucher itself, passing its own id. Its 300 must be left out of the stored balance, or it would be counted twice. So a receive of 300 with a pay of 450 in that voucher still goes negative and gives one warning. Raising the receive to 500 clears the warning. Both outcomes together show that the edited voucher's stored lines are excluded and only the new ones count. No production code should need to change; if any of these fail, the check itself needs a look.